Container downloads and copies behave badly at the edges. Downloading a container serially into a local folder that already holds a file should keep that file and succeed, not give up. A parallel download of a container that has been deleted on the service should end as Failed, not sit as Running. Pasting a container that has blob snapshots or uncommitted blocks should copy only the real blobs. The tests need to pin all of this down, and a failed paste should report its status quickly instead of waiting out a timeout.

Today the serial container download in DownloadBlobList deletes a folder that already exists with Directory.Delete, without the recursive flag. The comment there admits this only works when the folder is empty. Any folder holding a file makes it throw, so the job cannot download into a folder the user has already used. I want to delete and recreate the folder only when it is empty. When it holds files, I leave them alone and let blobs of the same name overwrite them through FileMode.Create. I prefer this to a recursive delete because wiping a user's folder is the wrong default for a download.

I also want every local path the download jobs build from blob names to stay inside the chosen local folder. The serial job, the parallel job and the single-blob download all combine a folder with a name taken from the service. So they should share one check instead of each repeating Path.Combine. That touches several view models, not just this test file.

For the tests, the existing download test needs a small extension. I pre-create the serial target with a file called kept.txt. Then AssertDownloaded on the serial folder should list it next to the four blobs. After that I delete the container and run a fresh JobDownloadContainerParallelViewModel through AddJobAndRunAsync. I wait at most 30 seconds and assert the status is Failed. This covers a job that could otherwise stay Running forever when listing the container throws. Whether the parallel job's error path already sets Failed still needs a look when I wire it up.

The paste test should seed the source container with a snapshot of block.txt and a pending block on a new pending.txt that is never committed. The expected list of names in the target stays as it is: append.log, block.txt, dir/sub/deep.txt and page.bin. So the copy must list only committed base blobs and must not fail on these extras. The copy listing probably needs a check for whether it asks for snapshots or uncommitted blobs.

The current wait in that test checks for Completed directly, so a failed copy just hangs until WaitFor gives up, and the message says nothing useful. I want to wait until the last job is a JobCopyContainerViewModel with a status past Running, then assert Completed. A failure then shows up at once as a status mismatch. This relies on the JobStatuses ordering putting the finished states after Running, which I should check.